The occupancy sensor configuration has no test coverage in the business-object test suite, while sibling device types already do. Nothing checks that the stored values for the sample occupancy sensor device are read correctly: configuration state, the on-presence and on-absence commands, hold time and max send time. Nothing checks that edits survive a save and reload, that a hold time outside 1 to 3600 seconds is refused without being persisted, or that choosing the occupancy sensor function again restores its defaults. Regressions in this device's read, save and validation paths would go unnoticed until they reach users.

The test class already exercises other configuration business objects through the shared Get helper, which returns the business object plus a session and filter, and through ChooseFunction, which applies a function's defaults. The occupancy sensor business object, OccupancySensorConfigurationBusiness, has no test of its own, so I'm adding one that follows the same pattern. I'm using the sample device path Sample/OccupancySensor/OccupancySensorDevice1/OccupancySensor1 as a constant. The stored data should hold config state 7, CmdOn 0 (occupied), CmdOff 1 (unoccupied), hold time 600 and max send time 60. I'll assert those first so the read mapping is pinned down.

Next I'll change CmdOn to 2 and hold time to 120. I'll assert IsValid, save with the LNS tech type and reload. Both values should come back changed, which proves the save writes the right fields. For validation, hold time is limited to 1..3600 seconds, so 5000 must make IsValid false. The broken rules should include one that carries key="1". That key is probably how the hold-time rule is identified, and I still need to confirm it against the business object's rule definitions. A fresh Get must then still return 120, which shows that the invalid edit does not reach the stored data without a save. I'm deliberately not calling Save on the invalid object. Reloading is enough to show the earlier value survives.

Last, I'll call ChooseFunction with 7 on the modified object. That should reset CmdOn, CmdOff, hold time and max send time to the function defaults of 0, 1, 600 and 60. This covers the case where the user re-picks the same function after editing.

The constant's indentation is a little off compared with the method below it. That is harmless, but worth tidying. No other file needs to change, as long as the sample data really holds these values. If the test fails on the first read, I'll look at the sample data before the mapping.